The authentication enums use inconsistent, unclear names. The biometric option is written one way in this view model and another way in the settings form model. The PIN check results "Successful", "Failed" and "HasError" do not tell a caller what to do next: "HasError" also covers a plain wrong PIN, and "Failed" actually means the lock was reset. A PIN prompt needs results that clearly separate unlock, retry and sign-out.

Today `VerifyEnteredPinCodeAsync` returns `Successful` when the hash matches and stores the options. It returns `HasError` in two cases: when computing the hash throws, and when a wrong PIN still leaves tries. It returns `Failed` only after the remaining tries reach zero and `ResetPinCode` has run. So "Failed" is really the sign-out outcome, and "HasError" is the ordinary retry outcome. A prompt that keys off these names would easily treat them the wrong way round. I am renaming the members to `LoginSuccess`, `LoginFailure` and `Logout` so the name says what the caller should do. This is better than adding extra members or keeping the old ones as aliases, because the control flow itself is already right. A hash exception maps to `LoginFailure`, so the user can retry instead of being signed out by an internal error. The retry count is persisted before the zero check, so the behaviour across failed tries does not change.

The biometric value is also inconsistent: this view model uses `Biometric` and the settings form model uses `Biometrics`. I am settling on `Biometry` to match `IsBiometryEnabled`. The `BiometricAuthenticationResult` members lose their redundant "Authentication" prefix at the same time. Every reference elsewhere has to follow. I still need to check whether `AuthenticationType` is persisted by name rather than by number, because a rename would then break stored options. Tests should pin down four cases: a correct PIN gives `LoginSuccess`, a wrong PIN with tries left gives `LoginFailure`, the last wrong PIN gives `Logout` and resets the lock, and a hashing exception gives `LoginFailure`.